At startup eCat never says that a newer version has been published, so users keep running an old build without knowing it. It should check the published version when the main window loads and show a notice only when that version differs. If the server cannot be reached, it should show nothing. The check's address also needs to be changeable for testing.

VerificaVersione already reads eCat.txt from the FTP server and compares it with the running version. Nothing calls it from Form1_Load, though, so the result is never shown to the user. Judging by how it is meant to be used, it returns 1 when the versions match, 0 when the published one differs, and -1 when no answer comes back. I want Form1_Load to call it with versione right after setting the title, and to show a MessageBox, titled with this.Text, only when the result is 0. A failed lookup must stay silent, so I test for 0 exactly and do not treat anything other than 1 as "update available". The call runs before LoadCatalog and blocks on the network, so a slow server delays startup. That probably still needs a look.

To test this without the real host, the URL has to be swappable. The smallest step is to read ECAT_VERSIONCHECK from the environment and fall back to the current hardcoded address, leaving the credentials alone. A test should pin down three cases: 1 for a matching version, 0 for a different one, and -1 when nothing is listening on the port.